The made-up background town used by the location ranking tests is built entirely inside the LocationRankingTests constructor: a straight road of ten 1 km segments at 60 km/h, its routing index, and a layout map. Dispose restores the background-maps folder afterwards. Other tests now need the same town. For example, a GUI test of the select-by-drive-distance map tool needs to click on the road and select shops within a distance. That setup should be shared rather than copied. Then every routing test places points on the same road and leaves the program's background maps as it found them.

Today the constructor of LocationRankingTests does several things. It remembers the current BackgroundMapsPath and creates a fresh folder under the started program's directory. It builds a "town.symelor" project there with a "Roads" line layer, a "km/h" column, ten segments at 60 km/h, a "Net" routing index and a "Town" layout whose map has no LayoutKey. It then points the settings at that folder and refreshes the background project tree, with the UI culture forced to en-US during the refresh. Dispose puts the old path back and refreshes again. The Km constant (8993 micro-degrees per km) and the static At helper, which maps a kilometre on the road to a point north from 8° E 50° N, live in the same class.

The need comes from a new map-tools test of selecting by drive distance. It must put shops at given kilometres on that road and click at km 3. Copying some twenty lines of setup and the coordinate helper into a second test class would let the two drift apart. So I am moving it into a public sealed BackgroundTown class in the shared test namespace. Its constructor does the build and the switch of settings, and its Dispose restores the old path. It also exposes Km and At as statics. Making it IDisposable fits the new test's using block. Here, it becomes a field that the class's Dispose calls before _started.NewProject(). I keep the local Km and At in the ranking tests as thin forwards, so the rest of that class stays as it is.

The culture switch around Refresh has to move along with the rest, since the projects' language comes from the UI culture. Setup and restore must be symmetric. Restoring in a using block matters because the GUI test also saves and resets other settings, such as InfoToolDriveDistance, and a failing assertion must not leave the background maps pointing at a temporary folder.

The same work turns up a bug: the drive-distance click type opened frmDistanceOrTime with the drive-time flag, so that comparison has to test SelectByDriveDistance instead. The layer API also needs new line and polygon objects to get the backend's centroid, while a point keeps the mean of its vertices. The ranking tests should behave exactly as before. The new test should pin that a click at km 3, with 2.5 km in the window, selects the shops at 1, 2 and 4 but not 7.